If a player quits level 0 from the in-game menu while its tutorial is running, the tutorial prompts stay on screen over the level selection. The tutorial should stop when the player leaves, and it should start again from its first step the next time that level is entered. It should not count as skipped.

Quitting goes through PromptQuitButtonEvents. It clears any pending next state, moves the game state machine to m_statePreLevelSelection and closes its own prompt. The tutorial system has its own state machine, and nothing in the quit path touches it. That is probably why a PromptTutorial stays on screen after the player reaches m_stateLevelSelection. The fix is to return the tutorial state machine to m_stateIdle before the game state changes. I don't want to mark the tutorial as skipped, because the player never chose to skip it. Idle should let the normal level-entry flow start it again. I still need to confirm that entering the tutorial's idle state takes its prompts down and leaves no tutorial step half-done.

The test I'd add enters level 0 and quits through MenuButtonEvent.OnClickExit and PromptQuitButtonEvents.OnClickYes. It checks that the game is in m_stateLevelSelection and that no PromptTutorial is on screen. Then it touches the first island and checks again that no tutorial prompt shows on the mission instruction screen. It presses Play and waits long enough for the level to load. Finally it asserts that the tutorial is at m_stateWorld_1_Level_0_step_1, which shows it began again rather than being skipped.